Sound effects in the scene code are triggered with bare integers. PlaySe(6) is used when an input field is selected or a tap is confirmed. PlaySe(5) is used alongside error dialogs, and PlaySe(1) on tab switches. Nothing at the call site says which sound each number means, so the code is hard to read. It is also easy to play the wrong sound by typo. Every one of these calls should name the intended effect (OK, NG, tab) so the intent is visible where the sound plays. What players hear must not change.

Right now every sound in these scenes goes through PersistentSingleton<AudioManager>.I.PlaySe with a literal number. In this file the address and password fields play 6 when they are selected. The error paths play 5 right after DialogUtil.showOkDialog. Those are the "EmailAddressInvalid" case and the default case that shows response.errorMessage, plus the local checks for an invalid address and a password outside the 4 to 12 range. The meaning of 5 and 6 is only implied by where they are used. I read 6 as the positive "button OK" sound and 5 as the negative "button NG" one.

I'll use the named IDs in AudioDefine.SeID: SE_BUTTON_OK for 6, SE_BUTTON_NG for 5, and SE_TAB for 1 on the tab switches. I prefer that over a private constant in each scene or a comment next to each call. It gives the whole project one vocabulary, and new call sites will reach for the name instead of the number. I need to confirm that PlaySe accepts the SeID values, either through an overload or a type the enum converts to. I also need to confirm that each enum member's value matches the integer it replaces, or that the mapping reaches the same clip. Otherwise sounds would silently change.

The same literals appear in the other scenes too: the auth code, code issue, user status, password change, both login bonus screens, and the input/manual tabs. They all need the same treatment so no magic numbers are left behind. Behaviour should not change. A check should pin down that each converted call resolves to the same clip as before, especially that OK still maps to 6, NG to 5 and the tab sound to 1.